When the invoices of an asset under construction are multi-transferred to another asset, the transferring asset gets its outgoing disposal postings, but the receiving asset gets nothing. The target's acquisition value stays unchanged. The amounts should arrive at the target, posted as multi-transfer postings, so that the books balance.

After committing a posting, the code creates a counter-posting on the other asset only for new reposts (IsRepost) with a negative amount and a FixedAssetTransferTo that differs from the asset. A multi-transfer posts a Disposal on the source asset, carrying the target in FixedAssetTransferTo, so no counter-posting is made and the value disappears. I will widen the condition to include Disposal with the same guards: original == null, amount below zero, a transfer-to set, and a different asset. That keeps plain disposals, which have no transfer-to, from creating anything. Apart from its ObjectID, Amount, Quantity and CorrTransaction, every field of the counter is copied from the disposal, so I also have to change its TransactionType to MULTITRANSFERFA. Otherwise the target would show a disposal with a positive amount.

The dialog side changes as well. GetMultiTransfers collects the matching postings of every depreciation area, so each area's disposal gets its own counter. A test should post two invoices of 4000 and 6000 and transfer them to M-001. It should then check that the source has an acquisition value of zero, that the target has 10000, and that every target transaction is MULTITRANSFERFA.